Three problems in the invoice viewer need fixing. First, closing the log (bitácora) filter window with its close box counts as accepting it, so the tab reloads instead of keeping what it showed. Only Aceptar should apply the filter. Second, the notification settings file is looked up in the startup folder. Under mono-service that is Mono's folder, not the program's, and a settings file that cannot be read stays locked afterwards. The file should sit beside the program's exe. Third, amounts in words for the SAT currency code USD come out as PESOS instead of DOLARES.

FrmBitacora starts with `_cancelar` False. btnCancelar sets it True, but closing the window any other way leaves it False. The caller cannot tell a close-box dismissal from Aceptar, so it reloads the tab with whatever the fields hold. Setting True in each exit path would be fragile. I would rather flip the default: `_cancelar` starts True, and the two accepting branches set `Cancelar = False` right before `Me.Close()`. These are the branch that clears the folios and series, and the branch that hands back trimmed folios. Any close that goes through neither branch then counts as a cancel. btnCancelar keeps setting True explicitly, and its comment about the close box no longer holds, so it goes. The existing VisorTests case already counts entries after three menu clicks. I will add a fourth click whose handler calls `v.Close()` directly and assert the count stays at 3 and `intentos` ends at 4.

csUtilsNotificaciones builds its path from `Application.StartupPath` in several places: the constructor, the default writer, `eliminarArchivoConfiguracion`, `modificaArchivoConfiguracion` and `desactivaNotificaciones`. Under mono-service that points to Mono's folder. I will keep one shared read-only path built from the directory of the class's own assembly and use it everywhere, with the doc comment updated to say "beside the program's exe". The test has to compute the same path the same way, or it would check a different file.

The constructor's Catch resets the defaults but never closes the StreamReader. After a parse failure the file is still open, and a later write to the same file in that process could then fail. I will close `sr` in the Catch when it is not Nothing. To pin this down, the notifications test writes a file ending in a blank line, which probably makes the line parsing throw. It then checks that the form shows the defaults, with `chkNotificar` checked and `nudFrecuencia` at 1, and then saves new values through the same file. The old comment about Load creating the file no longer describes the setup, so it goes.

In Utils the currency switch maps only "DLS" to DOLARES. "USD", the SAT code, falls to Case Else and reads PESOS. I will add "USD" to that case rather than normalise codes upstream, since other callers may still pass DLS. A test asserts that `totalALetrasCFDI(1160.5, "USD")` gives "MIL CIENTO SESENTA DOLARES 50/100 USD".